The wrong-answer generator stores its coin flip in a field named `randomtemp`. The name says nothing about what the value means, so anyone reading the fake-answer logic has to work out the meaning. Give the field a name that describes its role.

Inside the fake-answer loop, `randomoffset` is drawn from `random.Next(0, offsetlimit)` and then shifted by `2 - (offsetlimit / 3)`. A second draw, `random.Next(0, 2)`, picks 0 or 1. That value decides whether `truefake` becomes `eqAnswer - randomoffset` or `eqAnswer + randomoffset`. So the value is the direction of the offset, but it lives in a field called `randomtemp`, which hides that meaning.

I'll rename the field to `randomdirection`. That sits naturally beside `randomoffset` and `eqAnswer`. I'm keeping the two separate `if` checks against 0 and 1 rather than rewriting them into one conditional, so the behaviour stays identical and the change is a pure rename. The field is class-level, so I still need to search the rest of the file for other uses of `randomtemp`. A test only needs to confirm that the code compiles and that fake answers still fall on both sides of `eqAnswer`.